In the weapon firing code, each weapon's case plays its fire sound through a local named s1, s2, s3, s5 or s6. The numbers are out of order, have gaps, and suggest a link between the sounds that does not exist. This makes the switch harder to read and compare case by case. I want every case to use the same plain name for its sound handle, matching the cleanup of other unclear local names across the project. Gameplay must not change: the same sounds, volumes, playback speeds and unpausing.

In the player's fire switch, each weapon case follows the same pattern. If Scene.snd is not null, it calls Play2D with the start-paused flag set, keeps the returned IrrKlang.ISound, sets Volume, sets PlaybackSpeed from Scene.gmSpeed, and then sets Paused to false. The pistol uses ge_attack2.ogg at 0.4. The rocket launcher and overkiller both use rocket_fire1.ogg at 0.3. The machine gun picks fire1 to fire5 with Gfx.rnd.Next(1,6) at 0.3. The shock rifle uses fire01.ogg at 0.4. The only oddity is the variable names: s1, s3, s6, s2, s5, in that order, with no s4 among these cases.

The numbering was probably there to avoid name clashes. In C#, a local declared directly in a case section shares one scope with every other case in the switch. Here, though, each ISound is declared inside the braces of its own if (Scene.snd!=null) block. Each declaration therefore has its own block scope, and they can all be called s. That name fits the short three-line lifetime of the handle and makes the cases read identically, so the real differences (file path and volume) stand out.

The repetition suggests pulling the pattern into a helper that takes a path and a volume. That would touch more than naming, though, and add a new member. The rest of this cleanup is renaming only: temp_line_old, llxproc, someBigValues1, Retur and userInput elsewhere all become descriptive names with no structural change. I am keeping this file to the same scope so it stays easy to verify. A helper can come later on its own.

The edge case that matters is scoping. C# does not let a nested local share a name with a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that the enclosing method has no parameter, loop variable or other local called s at an outer level. I also need to check the cases outside these hunks, since there is probably an s4 somewhere or a declaration that does not sit inside a nested block. If any numbered sound local is declared directly in a case section, renaming it to s would clash across cases. It would have to stay distinct or be moved into a block first. The comments stay where they are: the note that sounds start paused, and the note about Next(1,6) picking fire1 to fire5.

Nothing outside these locals should need to change. The ISound values are never stored or returned; they are used and then dropped at the end of each block. I should still search the file to confirm that no later code refers to s1 through s6 by name.

The main test is that the project compiles, since a scoping clash would show up there. Beyond that, firing each weapon should give the same result as before: the same file, the same volume, playback speed following Scene.gmSpeed, and the sound audible rather than left paused. The light, projectile and shell calls after each block are untouched, so their behaviour should match exactly.